The material save handler tracks its outcome in a misspelled local flag, `succes`, and similar small naming and style problems appear elsewhere in the app. The identifiers should read correctly and describe their purpose, so that the save logic is easier to read and maintain. Behaviour must not change.

In the material save method, after SetEntityFromView, a boolean starts as true. It is set to false when material.Description is empty, when provider.Update fails for a material whose LocalId is nonzero, or when provider.Create fails for a new one. Each failure shows the same "Could not save material..." toast. Only when the flag is still true do we call SetResult with Result.Ok and Finish. The flag is spelled `succes`. That is a typo, and it makes the code look careless and harder to search.

I'll rename it to `success` everywhere it is used, and that is all. The same message and branching logic repeat three times, and I could fold them into one place. I'm leaving that alone so this stays a rename with no risk of changing behaviour. The same cleanup covers the other files: vaguely named locals get clearer names (builder2, linearLayout, serverid), the GroupClick handler gets a name that matches its control, and constant strings lose an interpolation prefix they don't need. A quick check should confirm that an empty description, a failed update and a failed create still show the toast and keep the activity open.